The call panel code in this file still names master types with an older set of `MasterType` members (`RadioDigitalMaster`, `RadioDigitalMaster_Slave`, `RadioAnalogMaster_Slave`). Other panels and services each use their own, different names for the same idea. The `MasterType` enum is being consolidated into a single vocabulary: `DigitMaster`, `RepeaterMaster`, `AnalogMaster` and `RepeaterAnalogMaster`. This file needs to use those names so the plugin builds against the shared enum. Behaviour must stay exactly as it is today, including which masters force All Call, show analog channel icons, and send codec and encryption data.

This panel branches on `MasterType` in several places. `RadioDigitalMaster` marks the digital repeater case. That case appends the repeater alias to the equipment name, reads codec and encryption values when `RTPEnable` is set, and pulls volume and encryption settings when a call is added. The two slave members, `RadioDigitalMaster_Slave` and `RadioAnalogMaster_Slave`, are always tested together. Either one means the panel shows the analog channel icons in `SetChannelImage`, never opens the `UCChooseInfo` target chooser, forces `CallTypeAll`, and treats only the all-call number as an existing target. The field `_CurrentMasterType` also starts out as `RadioDigitalMaster_Slave`.

The need comes from the shared enum. Its members are being reduced to four names, and the sibling panels and services are moving to them at the same time. One panel used `ANALOG`, `Analog` and `DIGITIAL`, a settings class used `MasterTypeLocal`, `MasterTypeIPSC`, `MasterTypePeer` and `UNDEFINED_TYPE`, and a service used `DigitalMaster` and `DigitalRepeater`. Once the old members are gone, every reference here stops compiling, so this file has to follow.

I am keeping it a straight one-to-one rename, not rethinking the conditions. `RadioDigitalMaster` becomes `RepeaterMaster`. The slave pair becomes `AnalogMaster` and `RepeaterAnalogMaster`, which matches how the sibling panel maps its own analog pair. I could fold the repeated "is this an analog-style master" checks into a helper. But the other files keep the checks inline, and a pure rename is easier to verify against them. For the same reason the default of `_CurrentMasterType` becomes `AnalogMaster`. A panel with no master yet then keeps the restricted, All Call behaviour it has today rather than quietly allowing target selection.

The comments in this file still talk about "slave masters". They describe the same members under the new names. Rewording them is optional, but I should make sure they still read correctly next to the new identifiers.

For edge cases, the pairs must stay paired. If I rename only one side of an `||` or `&&`, one kind of master will quietly start showing the chooser or stop forcing All Call. The `RepeaterMaster` checks that guard the `IDMRDigitMaster` cast must keep their null checks on `pRepeater` exactly as they are. In the existing-target check, the non-analog branch casts `_pEquipment` to `IDMRDigitMaster` and calls `GetGroupCount` without a null check. That ordering stays the same after the rename. Other places in the project that compare `MasterType` (serialization, the tree builder, the call service) also need to use the new members. I still need to search the remaining files for any leftover old member names before building.

A test should pin down the behaviour across each master kind. For `AnalogMaster` and `RepeaterAnalogMaster`, clicking the group area opens no chooser and the call type is forced to All Call. For `RepeaterMaster` with RTP enabled, the codec and encryption values come from the current channel, and with RTP off they are zero. The repeater alias is appended to the panel name only for `RepeaterMaster`. A freshly constructed panel should behave like an analog master until a master is assigned.